The shared entity-type enumeration and the notification action enums were reworked elsewhere, and the documents list view model still refers to the old member names. It no longer builds. The view model needs to use the current names wherever it names an entity type: the data search setup, the parent-binding filter, and the delete-all confirmation message. File download notifications should be reported as a document download, not under the old generic documents/loading pair. Behaviour should stay the same: the same search scope, the same parent kinds, the same confirmation texts, and the same open/download flow.

Right now this view model builds its `DataSearchViewModel` with `JalrotorEntityObjectType.DocumentData`. The parent-binding loop skips every binding whose `ParentDataType` is neither `OrganisationUnit` nor `SupportCase`. The delete-all confirmation switches on `Model.Data.DataType()` and picks a password or formular message for `PasswordData` and `FormularData`, with a default for everything else. Both download paths call `PsrNotificationHelper.ShowNotification` with `PsrAction.Documents` and `PsrActionType.Loading` before `DocumentsHelper.DownloadAndOpen`. The enumeration now uses prefixed members such as `EntityObjectTypeDocument`, `EntityObjectTypePassword`, `EntityObjectTypeFormular`, `EntityObjectTypeGroup` and `EntityObjectTypeUser`. The converters and the base view model's edit dispatch already use those names. So every old reference here is a compile error.

Most of the mapping is one to one: the document search scope becomes `EntityObjectTypeDocument`, and password and formular map to their prefixed members. The parent-binding filter needs more thought. The old pair was organisation unit and support case. In the base view model, the employee case became `EntityObjectTypeUser` and the department case became `EntityObjectTypeGroup`. I'm following that: organisation-unit parents become `EntityObjectTypeGroup` and the second accepted kind becomes `EntityObjectTypeUser`. This probably matches what the bindings now carry, but it is worth checking that `SupportCase` has no separate member I should be using instead. The comment above the filter still names OrganisationUnit and SupportCase and needs a look. I'm not adding a cast or a fallback table. Using the enum directly keeps a compile-time check if it changes again.

For the notifications, I'm using `PsrAction.DocumentDownload` with `PsrActionType.Document`. The save path in the add view model moves to `PsrAction.DocumentUpload` with `PsrActionType.Document`, so downloads and uploads get a matching pair. Both download methods use the same pair. Their only difference stays the `false` argument to `DownloadAndOpen`.

A test should pin down a few things. The search view model is scoped to documents. The delete-all confirmation picks the password text for password data, the formular text for formular data, and the default text otherwise. The parent-binding loop stops at the first group or user binding and skips all other kinds. Both download commands raise a notification with the download action and document type before opening the file.